The orbit camera stalls in two situations. If the mouse button is still held right after a preset view snap, or is pressed without moving past the drag threshold, the camera stops updating: it neither finishes moving to the snapped pose nor keeps following its target. Preset views that look from below the normal minimum pitch are also clamped and never reached. Clicks and snaps should leave the camera moving smoothly toward its goal, and those low-angle presets should actually be shown.

Today the input block in the update method uses early `return`s. When the left button is held and we are inside the `_ignoreInputUntil` window or `_ignoreUntilMouseRelease` is set, the whole method exits. The same happens when the pointer is down but hasn't moved far enough to count as a drag. Those returns were meant to throw away one frame of input. But they also skip the clamp and the damped `Mathf.LerpAngle`/`Mathf.Lerp` of yaw and pitch toward their targets, and probably the positioning after that. So a preset snap followed by a held button freezes the camera halfway.

I will keep the same conditions but gate only the input handling. The ignore check moves into the `Input.GetMouseButton(0)` condition, and the below-threshold branch becomes a no-op instead of a return. I prefer this to moving the damping above the input code, because the input still has to write `targetYaw`/`targetPitch` before the lerp reads them. With the below-threshold return gone, control now falls through to the rest of the held-button block. I must confirm that the code applying pointer deltas there is gated on `_isDragging`, or the click-to-tiny-pan bug comes back.

For low presets I clamp `targetPitch` to -89.9 instead of `minPitch` for a short time after an explicit snap, so the view stays just short of straight down. That timestamp has to be set wherever the preset snap happens. Once it expires, the normal clamp pulls pitch back up to `minPitch`. A test should check three things: a snap with the button held still reaches the pose, a below-min preset is reached and later returns to `minPitch`, and a stationary click produces no pan.